The card-link tests repeat the same opening every time. The Air Miles test and the Dortevik test each run the same sequence: wait on the loading page, tap log in, wait for store selection, pick the store, press the select button, land on the join-program page, then tap the program's link-card button. The two copies differ only in the store and the button. Each new card program test would paste the sequence again. If any screen in that flow changes, every copy has to be fixed by hand. I want that shared lead-in written once, with each test saying only which store and which link it uses.

In both tests, the code after the card is set up repeats the same navigation from start to finish. It waits for LoadingPage showing the skip text, sends a tap on the log-in resource, and looks up the store name from the server by id. It waits for StoreSelectionPage, taps the store until the select button appears, then taps that button until JoinProgramPage shows the program's link text. Last, it taps that link until AddCardPage shows the card-number label, and the step snapshot this returns becomes step1. The Air Miles test uses store 7201 and the AirMiles link button. The Dortevik test uses Feed.Feed.Store and the Dortevik link button. Nothing else differs between the two.

The cause is plain duplication. When a flow that many tests share sits inline, edits drift apart, and readers have to scan seven lines to find the one value that matters. I'll move the sequence into a private static async helper on the test class. It takes the HostSession, the store id as a long, and the link text, and returns the string from the final TapAsync, which the tests already use as step1. Each call site then shrinks to one line.

The change could go further. The helper could also type the card number or press Continue. But the two tests split right after step1. The Air Miles test types a number with spaces and waits for that spaced text. The Dortevik test types the seed number directly, then goes to the postal-code step. Stopping the helper at the card-number step keeps it matched to what the tests really share. I also won't make the helper build the link resource key from a program name. Passing the already-resolved link text keeps the call sites explicit and avoids guessing at key naming. The helper's doc comment will say where it ends up: signed in, store chosen, on the card-number step.

A few details need care. Feed.Feed.Store is passed where a long is expected, so the helper's parameter type must accept it. It is probably an integral constant, but I should confirm it converts. The store name has to be read inside the helper after the caller has changed the server state, just as before. The callers change card ownership before navigating, and the helper doesn't touch that, so the order holds. The helper uses the existing Page constant for the add-card page, so the expected page stays the same. Both tests used a local called store, which now lives inside the helper, so no name clash remains in the callers.

Nothing outside this test class needs to change. The helper uses only HostSession members the tests already call: WaitForPageAsync, Send, Server.Store and TapAsync. It also uses the Account resource helper and OffersTextResource.

For testing, the two existing tests are the check. They must still reach AddCardPage with the card-number label showing and go on through linking, balance display and unlinking as before. If the helper's steps or arguments were wrong, the wait on JoinProgramPage for the link text, or the wait on AddCardPage, would time out. That makes a regression in the refactor easy to see without writing new tests.